The game keeps the screen awake in Awake and Start by assigning a bare -1 to Screen.sleepTimeout. That number says nothing about its meaning and depends on Unity's internal value. The screen should still never dim or sleep during play, but the setting should be expressed in a readable, intention-revealing way.

Right now Awake and Start in Game both set Screen.sleepTimeout to the literal -1, with a comment explaining it means "do not dim or sleep". The behaviour works, but the magic number hides the intent. It also relies on -1 continuing to be Unity's sentinel for never sleeping. Unity exposes named constants on SleepTimeout for exactly this, and NeverSleep corresponds to that value. Using it makes the code self-documenting and decoupled from the raw number.

I'll replace both assignments with SleepTimeout.NeverSleep and keep the comments. I'm not consolidating the duplicate assignment in Awake and Start, because this is a readability change only and the runtime value should stay identical. Other scripts in the project may also use -1 or other raw sleepTimeout values, which is worth a quick search. There's little to unit test here. A check would confirm that Screen.sleepTimeout equals SleepTimeout.NeverSleep after Start runs.